The immolate shield's aura finds the players it touches by casting against a bare number, 512, as its layer mask. That number says nothing about what it selects and can drift from the project's layer setup. The aura should say plainly that it hits the player layer only.

Right now checkPlayershit runs Physics2D.CircleCastAll from the centre of colliderBox.bounds with radius 2.5, direction Vector2.up and distance 0. That is just an overlap test around the aura. It filters with the literal 512, and the comment only calls it "the layer mask the hits are taken from". 512 is a single bit, so probably one layer, and the intent is the player layer. But nothing ties the number to that. If layers get reordered, this aura quietly stops hitting players or starts hitting something else.

I'll pass MapInfo.playerLayerMask instead and change the comment to say the cast is on the player layer only. Radius, direction, distance and the loop that turns hits into CharacterBase stay as they are. Two things still need a look: whether MapInfo.playerLayerMask holds the same bit as 512, and whether other buffs use the same literal. A test should check that a player inside 2.5 units is returned and that objects on other layers are not.